A session saved while no devices are known should load back as an empty session. Today that round-trip is not covered by a test, so it is unclear whether loading an empty saved session behaves. Loading must report zero devices and leave the client's device list empty.

The session manager on net.Client can write its state into an XmlTextWriter through Save, and it can read a stream back through Load. Load raises LoadDevices with the devices it found. The existing tests check the request traffic on an open N2Network. None of them check the boundary case where a session is saved before any device has been discovered. With nothing to write, the saved Session element is probably empty. The loader has to accept that and still fire LoadDevices with an empty collection, rather than skipping the event or failing.

I'll add a test that opens the network and saves a Session element into a MemoryStream. It then closes the N2 connection on net.Port and loads the stream back. Setting loaded to -1 at the start separates "the event never fired" from "it fired with zero devices". The test then asserts a count of 0 and an empty net.Client.Devices. No product code changes are planned. If the test fails, the load path will need a look.